Order download and the update upload misbehave when something goes wrong. If a download fails, the order should stay on the server and nothing should be written locally. An order that cannot be processed should end up in the Errors folder and leave Pedidos, instead of being rewritten in place and retried forever. An empty name should not count as a valid file name. The change query should honour the "from" time it is given. A package should not be uploaded when one of its sections failed to fill. The progress window should always close.

In RecebePedidos, the call to WebService.ReceiveFile sits in a try with an empty catch. If the call throws, bytesArquivo keeps whatever it held before. That is probably the previous file's bytes from an earlier pass of the loop. When that stale array happens to match lenBytesArquivo, the wrong content gets written under the new order's name. The fix is to set bytesArquivo to null in the catch. The existing length check then treats a failed download exactly like a null or short response: nothing is written and the order stays on the server for the next round. I'll update the comment above that check to say a failed download is covered too.

Further down, when a downloaded order cannot be processed, the code creates the Errors directory and then writes the bytes back into Pedidos under the same name. The Errors directory stays empty and the bad order sits in Pedidos to be retried every cycle. It should write to Errors and then delete the file from Pedidos. Copying the bytes and then deleting, rather than moving the file, keeps the pattern already used in that block. The existing test expects Errors/020126101501.xml to exist and Pedidos to be empty afterwards.

NomeArquivoValido checks for null but lets an empty string through. The empty string has no invalid characters and equals its own Path.GetFileName, so it passes. I'll switch to string.IsNullOrEmpty and update the summary to say so. The method that builds the alteration query sets its cut-off to the database server's clock minus five seconds and ignores Apartir, which is passed in. Rows changed before the last five seconds are lost whenever a round runs late. I'll use Apartir directly and fix the comment. Whoever passes Apartir still needs a look to confirm it carries the last successful sync time and not something looser.

PreenchePacoteDados calls the seven fillers and throws away their results. Its summary even says only the serialization decides the return value. A partial package can then be serialized into pacotedados.xml and uploaded. Each filler already returns bool, so the simplest fix is to stop at the first false and return false before Srl.Serialize runs. The fill order stays the same, so the progress bases 0, 25, 50 and 75 still line up. I considered filling everything and then combining the results. Stopping early is cheaper and avoids serializing a half-filled package anyway.

In EnviaAtualizacao, Progress.CloseProgress is only called inside the notifica branch after a successful SendFile. A silent upload leaves the progress window open. The catch-all that reports "Falha de conexão com WebService" doesn't close it either. I'll move the close out of the notifica check, still guarded by exibiProgress, and add the same guarded close in the catch. Other failure branches in that method, such as a SendFile that returns false, still need a look to see whether they close progress themselves.

A test should cover the web service dropping between the listing and the download. After the round, Pedidos should be empty and the order file should still be on the server. The error-path test already pins down the move to Errors. It would also be worth checking that an empty name fails NomeArquivoValido. A filler returning false should make PreenchePacoteDados return false.